The fake host used by the tests only records a request to create a sub-element and then does nothing. Tests therefore cannot play through what happens when a real host answers that request, such as a sub-element arriving in the client and later being removed again. Tests should be able to script the host's answer per test, while tests that don't script one keep today's record-only behaviour.

Today the fake host's CreateSubElement only calls Record with the type and config string. Its neighbours CreateGU, CreateDC and CreateTC each mint an id with NewId and call back into Client straight away. Sub-elements can't follow that pattern. What the host should do depends on the config string and on the scenario, and some existing tests probably rely on nothing happening. So I won't hard-code a callback into the client. Instead I'll expose an optional public delegate taking the type and config, and invoke it only when it is set. Its default of null leaves every current test unchanged, and a test can assign a lambda that calls whatever Client method it needs.

The delegate runs after Record, so the call log still lists CreateSubElement before anything the reaction causes. A test that checks order can rely on that. The reaction may re-enter Client while the request is still running, and that is the realistic case.

This ties in with the sub-element removal path, which now calls BMHistory.AddToTransaction only when TransactionRecording is non-null. A test should probably create a sub-element through this hook and then remove it with no transaction recording, and assert that the removal goes through without failing.